The ETL exports that read the LJ_ETL_REPOSITORIO change log count a single record more than once when its log entries carry different ID_ETL_TIPO values. That record takes up several slots of the page size and can come out more than once. Each record should count once per page, matched by its filter and table, whatever types its log entries carry. This applies to CLIENTE_VAR_PONT and the other exports built the same way.

Right now the CLIENTE_VAR_PONT query groups the repository rows, filtered to the table and version, by FILTRO, ID_ETL_TIPO and TABELA, then takes `take` groups. The join back to the entity only matches on FILTRO and TABELA. So two log rows for the same PONTUALIDADE key with different ID_ETL_TIPO become two groups. Both join to the same entity row, which duplicates it and wastes page slots. ID_ETL_TIPO is never used after the grouping, so dropping it from the key and from the projected anonymous type solves this. There is no need to add a Distinct after the join. The join key already has only FiltroRep/TabelaRep, so it stays as is. The comment that describes the collapse also needs updating.

The same pattern shows up in many sibling exporters (CestNcm, TiposPgto, Sat, ClientesVarejoLgpd, and others), so each one gets the same edit. A test should log one key twice with different ID_ETL_TIPO and check that the entity comes out once. It should also check that it fills one slot of a page with take=1, so a second distinct key still shows up on the next page.